The XML doc comment on the deviation properties of clsSystemVariante (WBsumme_mm, windex, aAbflusssumme) is written in German, while the rest of the documentation is probably meant to be English. Translate it so non-German-speaking contributors can understand what these values represent.

The summary above WBsumme_mm explains that Calculation sets these values as the deviation from the undeveloped state, as used for the deviation chart. It defines WBsumme_mm as |ΔRD| + |ΔGWN| + |ΔETa| in mm/a, windex as |Δa| + |Δg| + |Δv|, and aAbflusssumme as Δa, each taken as developed minus undeveloped. Only the prose parts are in German ("Abweichung vom unbebauten Zustand", "Abweichungsdiagramm", "von Calculation gesetzt", "je bebaut minus unbebaut"), so I translate those and keep the formulas unchanged.

The symbol names RD, GWN and ETa and the identifiers stay as they are. Renaming properties such as aAbflusssumme would ripple through Calculation and probably serialization, which goes beyond a documentation fix. The sign convention, developed minus undeveloped, has to survive the translation exactly because callers depend on it. Nothing changes in behavior, so no test is needed. Other German comments nearby may deserve the same treatment later.